The bonus menu scripts have comments that say the wheel, safe and daily bonuses are timed by Player.bonus1, bonus2 and bonus3. The timing actually lives on Gracz, in fields named for each bonus. The comments should name the real fields so readers can trace the timing without guessing.

In MenuBonusWheel, the class summary says the wheel is timed by Player.bonus1. The comment above the commit wait says bonus1 holds the next due time. The code around them already uses Gracz.Instance, for example when it adds the reward to Balance. So the comments point to a type and field names that no longer describe where the timestamp is kept. The wheel's due time is probably in Gracz.dateFortuneBonus. I should check that field exists on Gracz before I write it in.

This is a comment-only fix. Nothing about behaviour changes, and the CommitBonus1 call keeps its name. MenuBonusSafe and MenuBonusDaily have the same stale comments about bonus2 and bonus3. Those need matching edits to Gracz.dateSafeBonus and Gracz.dateChestBonus so all three stay consistent. There is nothing for a test to pin down. A compile is enough to confirm that only comment text changed.